The test scene lacks two things: a teacher-only tools object and a shared, grabbable model. Without them, tests cannot check that teacher-only panels are hidden from students, or that grabbing a shared object moves ownership and that only the master client can move it.

The scene-building code creates the scenes root with its switcher, the SceneSyncManager and the SyncSceneButton, and then stops. Nothing in it builds objects that use StudentTeacherObjectActivator, OwnershipTransfer or MasterOnlyManipulator, so tests cannot reach that behaviour. I add a TeacherOnlyTools root with a PhotonView and an activator, and register a ClassTeacherPanel child in its teacherOnlyObjects list. I also add a SharedModel root whose PhotonView uses OwnershipOption.Request, so that a grab asks for ownership instead of taking it. It gets ManipulationHandler, ObjectManipulator, OwnershipTransfer and MasterOnlyManipulator. I probably need to check that these components tolerate being added in this order at build time.

Device.Press needs a new branch. When the target has a ManipulationHandler, it fires OnManipulationStarted and then OnManipulationEnded and returns "grabbed …". Player.Press must accept that result. Tests should pin two things. A student must not see ClassTeacherPanel while the teacher does. Grabbing SharedModel must request ownership, and only the master's movement should take effect.